The member flyout code has a needless Brush cast when it sets the initial-letter TextBlock's Foreground to a SolidColorBrush. This is the kind of redundant cast noise being cleaned up across the app, and it adds clutter and may raise analyzer warnings. The flyout should look and behave exactly as before.

In the member flyout builder, _flyoutInitial is a TextBlock made with an object initializer. It is centered, uses font size 13, and gets a Foreground brush. That brush is a new SolidColorBrush built from Windows.UI.Color.FromArgb(255, 63, 63, 70) and then cast to Microsoft.UI.Xaml.Media.Brush. The cast does nothing. SolidColorBrush already derives from Brush, and Foreground is of type Brush, so the conversion is an implicit upcast. The likely result is only an IDE "cast is redundant" hint. The same cleanup is happening in other spots, such as the Transparent brush in CountBackground and the UIElement cast on Root.KeyDown.

The fix is to drop the cast and keep the initializer as it is. I won't pull the brush out into a shared static or resource. That would change sharing and lifetime, which goes beyond removing noise. The color, the alignment and the automation IDs all stay the same, so nothing visible changes. No new test is needed. Existing UI tests that find "MemberFlyout" by automation ID should keep passing, and a build check is enough to confirm it still compiles.